The chart and diagnostics code is full of explicit numeric and nullable casts that the compiler would apply anyway. They add noise and trigger redundant-cast warnings. The code should be cleaned of them without changing any result, especially the FFT frequency-per-bin math.

In the spectrum chart, both the plot loop and the marker-to-bin conversion compute the bin width by casting both `_samplingRate` and `_input.Length` to double before dividing. One floating-point operand is enough: C# promotes the other side, so casting both adds nothing. I drop the cast on `_samplingRate` and keep the one on `_input.Length`. `Length` is always an int, so that cast is the one that actually forces floating division. If I dropped the other one instead and `_samplingRate` turned out to be integral, the width would silently truncate. The comment's example of about 732.4 Hz per bin would become a whole number, and the markers would drift.

I apply the same kind of cleanup elsewhere. The palette `Interpolate` and index math still keep one double in each expression. In `ReadComplexConfig`, the `(uint?)null` cast goes, relying on target-typed conditionals. That needs a look at the project's language version. A test should pin the bin width and the marker-to-bin results to their current values, for example a 3000000 Hz rate over 4096 bins.